CheckContentAvailable subscribes to the advertising manager's ad-closed event each time it is enabled and never unsubscribes. Toggling or destroying the object leaves duplicate or dangling handlers. Those handlers fire repeatedly, or run against a destroyed component. Handlers should stay single and be released when the object goes away.

In OnEnable, CheckContentAvailable adds AdClosed to AdvertisingManager.Instance.AdClosed. Nothing ever removes it. The manager is a long-lived singleton, so every re-enable stacks another copy of the handler, and AdClosed then runs several times per ad. After the component is destroyed, the manager still holds a delegate to it. Closing an ad then calls into a dead MonoBehaviour, and probably touches _object after it is gone.

I will remove the handler just before adding it in OnEnable. Removing a handler that isn't registered does nothing, so this keeps exactly one subscription however often the object is toggled. I will also unsubscribe in OnDestroy so the singleton lets go of the component. I am not using OnDisable instead. The handler probably needs to run while the object is inactive, during the ad the component itself triggers. I still need to check whether AdvertisingManager.Instance could be null during scene teardown.

SplineRenderer has the same leak with Path.SplineChanged and gets an OnDestroy unsubscribe too. A test should confirm two things: enabling several times gives one AdClosed call per ad, and a destroyed instance gets no calls.